In the SellDone handler, the audio source taken from the sell page's SoldText is stored in a variable called helpbox_audio. It has nothing to do with a help box. The misleading name makes the sell flow harder to read. It should say what the audio is, and behaviour must not change.

When SellDone is pressed, the handler plays Sounds.instance.Sold and gets the Sell component from SellPage. It then takes the AudioSource on sell_scen.SoldText and stops it. The local holding that source is named helpbox_audio, probably copied from a help-box handler. Anyone reading it would think a help box's sound is being silenced, when it is the sold-text audio. I'll rename it to sold_audio so it matches its source. The GetComponent lookup, the cast, the Stop call and the check on getSavedDzbaneksNo() that follows all stay exactly as they are.

The rename is local to one block, so no other code refers to it and nothing else in this file needs to change. Other files are getting the same kind of cleanup for vague locals, such as a in TextManager and tmp and dd in ViewerLoaderWWW. There is no logic to test. It is enough that the project compiles and that selling a pot still plays the sold sound and stops the SoldText audio.